When filtered items are cached in the tree list view and the list is then filtered and reset, restored tree rows lose their parent/child links. Collapsing a parent no longer hides its children, and expanding it does not bring them back correctly. After filter and reset, expand/collapse should behave as before, and each child's parent link should point to the row actually shown in the list.

With caching on, the reset and filter paths put rows from the cache back into Items, partly through ItemAddedFromCache. These rows are copies, but each one shares its ItemInfo Tag with the row it replaces. That ItemInfo still holds ParentItem and ChildItems pointing at the old ListViewItem objects, which are no longer in the list. Expand and collapse then act on rows that are not displayed. I don't want to patch every place that copies a row. I'd rather add one pass, run just before EnableSorting(-1) in both paths. It maps each ItemInfo to the first row in Items that carries it, then resolves each ParentItem and ChildItems entry through the old row's Tag. A link is rewritten only when that ItemInfo has a live row.

The ContainsKey check keeps the first row if an ItemInfo appears twice. Links to rows that are filtered out stay as they are, because those rows are probably still needed when they come back. A null ParentItem or a Tag that is not an ItemInfo is skipped. The test should cache, filter to "q", reset, collapse and expand "p", and check that "c1" comes back. It should also assert that the child's ParentItem is the very same object as Items[0].